The list of SAT coupons this till still holds lets the user reprint a coupon, cancel it and resend it to the back office, but not e-mail it. A customer who asks for the receipt by e-mail after the sale cannot get it from there. The list should offer sending the selected coupon's extract by e-mail, and a test should cover it next to reprint and cancel.

Today btReimprimir_Click on frm_lista_cupons_sat_fiscal takes the selected coupon and calls imprimeExtratoVenda with the decrypted XML, the QR code signature, the delivery client, the orders, and 0 in the e-mail argument. Elsewhere the SAT tests call imprimeExtratoVenda with 1 in that position, and that brings up frm_envia_cfe_email to send the PDF. So the e-mail path already exists. The list just never asks for it. I plan to move the reprint body into one routine that takes the e-mail flag, with btReimprimir passing 0 and a new btEmail passing 1. That keeps the "no XML" and "not authorized" guards in one place. The log text will also say which action failed. Building the e-mail form directly from the list would duplicate the PDF generation, so I am not doing that.

frm_envia_cfe_email closes itself only when enviaMsg returns 1. The form seems to be disabled while it sends, and under Mono a disabled form ignores Close, so it would stay open. I will re-enable it before closing. The e-mail test in SatTests is moving here, so I will rename that test. In TrocasNfceSatTests I will extend the reprint-and-cancel test. It hooks the e-mail form, types an address and calls btOK_Click. It then checks that the form is no longer visible and that clicking btEmail raises no message box, before cancelling as before.